The queue's Lock does not actually keep a second thread out: once any thread has locked, another thread's Lock call returns without waiting, and its Unlock can fail. Clear also leaves the queue locked for good if the remove callback throws. Locking should give real mutual exclusion across threads and always be released.

Right now Lock decides whether to enter the monitor by looking at bLocked, a single field shared by all threads. Once one thread has locked, bLocked is true, so a second thread calling Lock skips Monitor.Enter and goes on touching the queue unguarded. Unlock has the same flaw: it checks bLocked, so a thread that never entered the monitor calls Monitor.Exit and gets an exception. I want the check to ask whether the calling thread owns the monitor. Monitor.IsEntered(csQueueAccess) answers exactly that. With it, repeated Lock calls on the owning thread still enter only once, so one Unlock releases. Another thread blocks in Monitor.Enter until the owner unlocks, and Unlock from a non-owner does nothing. Lock still sets bLocked. Whatever else reads that field probably needs a look, since it no longer drives these decisions.

Clear enters and exits the monitor directly, and a throwing onRemoveCallback skips the Exit. Wrapping the body in try/finally fixes that without changing behaviour on the normal path. Tests should check three things. A second thread's Lock must wait for the first thread's Unlock. A double Lock followed by one Unlock must leave the monitor free. A callback that throws during Clear must still leave the queue lockable afterwards.